Line breaks in the original article for Part3 and in the right answer for Part5 are not rendered. The data marks them the same way the question content does, a literal backslash-n, but that marker is not turned into a newline. It should be, so the passages display correctly.

Today the Part3 loader turns question.OriginalArticle into text by replacing a caret followed by a space with a newline. The Part5 loader does the same for question.RightAnswer. The question content in the Part3 loader already replaces the literal two-character backslash-n with "\n". The article and answer text use that same backslash-n convention, so the caret rule never matches and the breaks come through as raw characters. The direct fix is to use the same "\\n" replacement that questioncontent already uses, instead of adding a second marker or handling both. One convention is simpler and matches the data. I'll update the comments to say so.

The tests should pin the real data. The Part3 article for item 1 should read "...twelve years old.\nI am in Class Three." The Part5 answer should read "...read books.\nSometimes I play football." Part5's OriginalArticle is not unescaped, and its expected value stays unchanged. Other data entries still using the caret form probably need a look.